The log-capture code in our on-screen DebugLogger component is hard to read. The handler hooked into Unity's log-message event has a stuttering, redundant name. The tap-detection code in the update loop uses cryptic abbreviations for screen size and pointer position, so it takes effort to see which value is a width, a height or a coordinate. I want these names to say what they mean, so the class is easier to maintain and review. The component's behaviour must not change at all.

Today `RegisterLogCallback` and `UnlinkLogCallback` subscribe and unsubscribe a method called `HandleHandleLogCallbackhandler` on `Application.logMessageReceived`. The doubled "Handle" and the trailing "Callbackhandler" add nothing. The comment above the register method still mentions `OnLogCallbackHandler` and the older `Application.RegisterLogCallback`, which probably adds to the confusion. In the mouse-up branch, `twh`, `thr`, `thX` and `tvY` hold `Screen.width`, `Screen.height` and the mouse x and y. The mix of "t", "th" and "tv" prefixes gives no clue which is which. The cause is plain naming debt, not a logic fault.

I'll rename the handler to `HandleLogMessage`, which describes what it receives. The register and unlink sites must use the same name: `-=` only detaches the delegate if it refers to the same method that `+=` attached. If the two sides drift apart, the unsubscribe silently does nothing. The locals become `screenWidth`, `screenHeight`, `tapX` and `tapY`. I'm keeping the odd `twoIsOn` and `foursIsOn` flags as they are for now. Their meaning depends on code further down that I'd want to read before renaming.

Behaviour has to stay identical. The comparisons stay exactly as they are: strict inequalities against 0.5, 0.75 and 1 times the screen dimension, in the same order. That matters because no assignment fires where ranges touch, for example a tap exactly at 0.75 sets neither flag. The handler is private and wired by delegate, so no other file should reference it, though a quick search is worth doing. There is nothing new to test. A manual check that log lines still appear, and that quadrant taps still toggle as before, is enough.